The reusable fixtures in EsercizioTests are private: the saved condominium with two owners (Rossi 600, Bianchi 400 millesimi), the save helper, the entry helper, the instalment group helper and the routine that answers message boxes. Other test classes in the same project cannot use them. I want to cover more behaviour in a separate test class: a personal charge in the statement's split, year-end balances, a studio invoice line out of the scope of VAT, and instalment slips. Those tests should build on the same fixture instead of copying it.

In EsercizioTests, the nested class Condominio bundles the year, table, chapter, sub-account and the two owners' quotas. The shared functions around it are all Private: Salva, NuovoCondominio, QuotaDellUnità, TipoRegistrazione, ChiudendoIMessaggi, NuovoGruppoRate and Registra. Salva persists an element through ChiudendoIMessaggi, so a dialog opened during Persisti cannot stall the run. NuovoCondominio builds and saves the whole condominium. Registra writes a one-line entry on the sub-account, or on a quota when it is a collection. Because all of this is private, it only works inside that one class.

The next tests belong in their own class, because they are about the split and the instalments rather than the year as such. One test charges 80.00 of water to Bianchi on the same sub-account, checks that the statement shares only the 800.00 of common expenses (480 and 320), then closes the year and reads saldo_finale. Another saves an administrator and a client and builds a studio invoice with a line ticked out of the scope of VAT. A third checks the amount paid of an entry whose amount was typed, and then covers a group of slips. The first of these needs a saved condominium, typed entries and a way to answer the closing confirmation with Yes. Rewriting NuovoCondominio and ChiudendoIMessaggi there would duplicate about a hundred lines, including the timer-driven handling of the message boxes. The two copies would then drift apart.

I considered moving the helpers into a shared module. That would churn every call site in EsercizioTests for no real gain. I also considered Public, but that is broader than the test project needs. Friend is enough, because the new class sits in the same assembly and calls them as EsercizioTests.NuovoCondominio, EsercizioTests.Registra and so on. The nested Condominio class has to become Friend too. NuovoCondominio, NuovoGruppoRate and Registra expose it in their signatures, and a Friend function cannot return or take a Private type. So the class and the functions that use it move together to the same level. I widen only the helpers the new tests call or that those helpers' signatures need. Anything else private in the class stays as it is.

One edge case is the shared state. Both classes run in the "Archivio" collection against the same database, so each new test uses its own condominium code, such as P71, to avoid colliding with the codes EsercizioTests uses. ChiudendoIMessaggi is called with an explicit DialogResult.Yes for the closing, while the Cancel default stays for saves. Its contract is unchanged: it returns the texts of the boxes it answered, and callers assert on them, either empty for a clean save or containing "è stato chiuso" after closing.

No behaviour of the helpers changes, only their visibility, so the existing tests should pass untouched. The production fixes the new tests rely on live elsewhere, and the tests are what pin them down. Lines charged to a quota must leave the sub-account's shared total. Closing must fold the personal charge into that person's balance: 50 + 480 − 1,250 and 320 + 80 − 500. A line out of the scope of VAT must add to the invoice total without being taxed and must appear at rate 0 in the VAT summary. A typed amount must be kept, with the paid amount stored.

The tests should assert the split by millesimi excluding the personal charge, the two closing balances read back from quotepersona, and the invoice's taxable amount, VAT and total. They should also check that a save through Persisti raises no message box, since an unexpected dialog would otherwise just be dismissed and hidden.